The blast's explosion sound plays again on every frame the object is alive, so one blast racks up dozens of one-shot plays instead of a single bang. Each blast should play its sound once when it appears, and again only if it is re-activated.

Right now AnimSound fires audio.PlayOneShot(animSound) from Update, gated only on the saved "isSound" pref being exactly 1. So every frame the blast exists while sound is on, another one-shot is queued. The current kit test even pins this down by expecting 26 one-shots on the blast's AudioSource, which is really recording the bug. Turning the pref off afterwards only stops further plays. I'm moving the play into OnEnable so it runs when the object becomes active, rather than checking a flag in Update to remember whether it has already played. That also covers pooled or toggled blasts for free. The "isSound" check stays as it is.

The kit test should then expect exactly 1 one-shot. With "isSound" set to 0, deactivating and reactivating the blast must not add a play, so the count stays at 1. The timing changes a little, to 0.16 plus the later 0.36 wait. After that the blast must still be destroyed on schedule.